After a red packet is claimed in the lucky-draw popup, the popup does not switch cleanly from its claim state to its accept state. The claim side can stay visible and the accept side can stay hidden, even though the "+amount" label appears. Once the server confirms the reward, the player should see only the accept view.

When the server confirms the reward, SetHongBaoOnCallBack sets panel3's Label to "+" plus the amount and shows it. It then hides lingQuBtn, shows shouXiaBtn, sets the player ID and activates panel3. SetLingQuPanel3, whose summary says it shows the claim panel and hides the accept panel, works at the panel level. So the two methods change different objects. The callback only flips the buttons, and it leaves the claim panel showing and the accept panel hidden. If shouXiaBtn sits inside shouXiaPanel, which is probably the case, turning the button on does nothing visible. I will make the callback toggle lingQuPanel off and shouXiaPanel on, so it mirrors SetLingQuPanel3 and the two states are exact opposites. I will also update both doc comments to say panels, not buttons.

I still need to check that the buttons inside each panel do not need their own resetting. A test should call SetLingQuPanel3 and then SetHongBaoOnCallBack with a reply. It should then check that lingQuPanel is inactive, shouXiaPanel is active, the label reads "+amount" and panel3 is active.